The world-save version names are a mess. Depending on the file, the same list of versions is named R7AP_WorldSerializationVersionN, V103, VersionFourtyOne, FiftyTwo, Voyager or Nitza. None of these names says what changed in that version, and the numbers do not line up with the real version numbers. Contract deserialization should refer to each version by its actual number and by the feature it introduced, as the other serializers are being moved to do. Old saves must still load exactly as before. Also, creating a contract on the server with no enemy armada should not require passing an explicit null.

Contract deserialization gates nearly every field on a comparison against WorldSerializationVersion. Today those comparisons use names like R7AP_WorldSerializationVersion28, …51, …105. They say nothing about what each version added. Other serializers use yet other names for the same ordering, such as V103 in RaceState, VersionFourtyOne in Ship and Voyager in Armada. Anyone checking why a field is read conditionally has to cross-reference several naming schemes. The enum is probably being consolidated onto one scheme: the real version number plus a short description, such as _81_InfluenceOnSpacefaring or _135_ScienceAndConstructionGoonsMadeFloat.

In this file the mapping is mechanical. Every old R7AP number N becomes the descriptive member numbered N+30. So 2 becomes _32, 28 becomes _58_GoodbyeHullTechStealsAndPilotTypes, 77 becomes _107_FloatAttitudeAndInfluence, and 96 becomes _126_DispatchDaysElapsed. The descriptions line up with the fields they guard, which is a useful sanity check. _52_MonthsSavedByGoons guards DispatchMonthsAlreadyElapsedAtBeginningOfDispatch, _83_QuestSerialization guards the quest block, and _89_DispatchRCIGained guards DispatchRCIGained. A few early members, _32, _33 and _38, have no description.

The central point is that these are renames, not behaviour changes. Each comparison is against the enum's ordinal value. So each new name must resolve to exactly the value the old name had, or a save will read the wrong widths and every later field shifts. The riskiest places are the paired conditions. The skipped int for versions at or above _126 and below _135 must stay a half-open range. The int-versus-bool and int-versus-float choices must keep their exact boundaries: _81 for the spacefaring flag, _107 for influence and attitude, and _135 for credits, months and RCI. I keep every operator and nesting exactly as it is and change only the member names.

I am deliberately not introducing an offset helper or keeping the old names as aliases alongside the new ones. Aliases would leave two vocabularies in the code, which is the confusion this cleanup is meant to remove. The enum definition itself needs a look to confirm each member's value. Every other serializer, including RaceState, Ship, Armada and probably more, has to switch over at the same time, or the build breaks once the old names go. The inline comments here still speak of "version 51", "version 28", "105" and "96 to 104" in the old numbering. They are worth a look so they do not contradict the names now beside them.

Separately, CreateNewOnServerOnly gains a default of null for EnemyShip. Ship.CreateNewOnServerOnly is getting similar defaults. This probably lets callers that create contracts with no hostile armada omit the argument. Existing callers that pass an armada are unaffected. Serialization already handles the absent case, since HasEnemyArmada is read as a flag before any armada data.

For testing, the key thing to pin down is that saves from each boundary version still round-trip identically. That means fixtures just below and at _58, _81, _107, _126 and _135, and one at or above _135. Each should load with the same field values as before, and the buffer should end at the same position. A cheap additional test asserts the integer values of the renamed members, so an accidental reordering of the enum fails loudly. Finally, a contract created without an enemy armada should serialize and deserialize with RelatedQuest and the dispatch fields intact.